In the multi-text field, typing a lone comma into an empty draft leaves the comma visible in the input box. Nothing is added and the draft stays empty, so the box should clear. Today it only clears when the draft held text before.

JalrevanMultiTextField builds its input by hand. It binds "value" to the draft and sends oninput to AoDigitar, which probably splits on the comma and empties the draft. When the draft was already empty and the user types only ",", the rendered value goes from empty to empty. The renderer sees no change, so it never writes to the element, and the comma stays in the box. The cause is that the renderer does not know the browser changed the box's value. The @bind directive solves this by marking the value attribute as updated by the event. That makes the renderer take the typed text as the element's last value, so re-rendering an empty draft is then a real change.

I would rather call SetUpdatesAttributeName("value") on the element than force a re-render with a throwaway key or a JS call. It is the built-in tool for this and keeps the plain oninput/onkeydown handlers as they are. It has to come after the element opens and before the element closes. A test should type a lone comma into an empty draft and check that the box ends up empty. It should also check that a comma after text still adds the item and clears the box, and that Enter still works.